The log sender relies on bare literals. It subscribes to the item-count event by typing out the event name as a string. It compares item ids against 1 and 2 to spot coin and diamond spending, and it tests a log record's type against 1 to mean "buying an item". These values are easy to mistype and drift out of sync with their definitions elsewhere. The code should refer to the canonical names for these values, and behaviour must not change.

Right now `LLogSender` registers `OnItemCountChanged` with `LGameEventDispatcher.addListener` using the literal "LItemCountChangeEvent". If that string ever differs from the tag the event is dispatched under, the listener silently never fires. That is the main risk I want to remove. The same pattern shows up in `LGameDataManager`, which passes "LGameDataChanedEvent" (misspelling included) to both add and remove. So I'll have each event class expose its tag, something like `EVENT_TAG`, and use that at every call site, so subscriber and dispatcher share one source. Both `OnItemCountChanged` and `OnItemCountChangeEvt` check `itemId == 2 || itemId == 1`, and `LItemManager.UseItem` repeats the same check. I'll switch all three to `Constants.COIN` and `Constants.DIAMOND`. Because the check is an OR, the order doesn't matter, but together the two constants must cover exactly ids 1 and 2.

The `data.type == 1` test passed into `sendConsumeLog` should read as a comparison against `LPayReason.购买物品`, cast to int. The pay path already builds its fallback `LogData` from that enum, and its `DoCharge` call does the same `type == 1` test, so I'll update it too. This only holds if that enum member's underlying value is still 1, and I need to confirm that rather than assume it. The `userType` literals in the account code get the same treatment. A test should confirm that item-count events still reach `OnItemCountChanged`, that negative coin and diamond changes are still handled, and that the consume log's flag is unchanged for purchase records.